The KP_Modif enum members are named inconsistently with the device designations. Members like MP04_03 and USPD01_06 run the family and series together, while the model names separate them ("USPD-01.06"). The members should follow one pattern that separates family, series and variant, so names read and search uniformly across the model.

The interface-count method switches on KP_Modif to decide how many CAN, LAN and RS485 interfaces a modification has. CAN gives 1 for MP04_03 and 2 otherwise. LAN gives 1 for MP04_00 and MP04_03 and 3 otherwise. RS485 maps MP04_00 and MP04_01 to MP04_00_CountRS485, MP04_02 to MP04_02_CountRS485, and everything else to MP04_03_CountRS485. The mapping is correct. Only the member names are the issue: they glue the family and series digits together, unlike the "USPD-01.xx" strings used when the modification is parsed from a name.

I am renaming the enum members themselves to MP_04_xx and USPD_01_xx, rather than adding aliases, so there is one spelling everywhere. Every reference has to follow, including the name-to-modif switch elsewhere. The rest of the solution still needs a search, because any code that persists or parses the enum by its string name (ToString/Enum.Parse, serialized configs) would break silently. I am leaving the MP04_xx_CountRS485 constant names alone, since they are not enum members.

A test should confirm that each modification still yields the same counts per interface group, and that saved data using the old names still loads, if any such data exists.